The WebSocket connection handles a dropped or failed link badly. When the peer closes the link, the loss is reported to the listener again on every event poll, not once. When the same connection object connects again after a disconnect or a failure, the old link's error can make the fresh link fail at once. The old socket also stays open, so the server keeps a stale session. Incoming messages are queued from the socket's thread without any guard. A lost link should be reported once, a reconnect should start clean, and the old socket should be closed. Tests should cover each case.

In `WebSocketConnection`, `Connect` resets `_SendSize` and `_Failed`, builds a new `WebSocket` and hooks its events. It never touches `_Error` and never closes an existing `_Socket`. In `ProcessEvents`, any non-null result from `NativeGetError` marks the link failed, sets the state to `DISCONNECTED` and reports the link as lost. Nothing clears the recorded error afterwards, so every later `ProcessEvents` call finds the same error and reports the loss again. That explains the repeated reports. A reconnect on the same object also inherits the stale `_Error`, so the first poll on the new link treats it as failed. The old socket is simply overwritten and left open, which is why the server still holds its session.

The fix has three parts. First, clear `_Error` in `ProcessEvents` right after reading it, so each error is reported once. Second, in `Connect`, clear `_Error` alongside `_Failed`. Third, close any existing `_Socket` before clearing, because closing it can itself record an error through its handlers, and that must land before the reset. If I closed it after the reset, the old link's close could leak into the new one. That ordering holds only if `Close` completes its callbacks before returning, which I expect but should confirm. Another option is to unhook the old socket's handlers rather than close it. That leaves the socket open on the server, though, so closing is the better choice.

Separately, `OnMessage` runs on the socket's thread and enqueues into `_Messages`, while `NativeRecv` dequeues on the caller's thread. A plain `Queue` is not safe for that. I'll lock `_Messages` around both the enqueue and the check-and-dequeue, so `Count` and `Dequeue` stay consistent.

The test helper `Connect` currently starts the peer and wraps it in a `Remote` in one step. The new tests need a bare `WebSocketConnection` with its own listener, so I'll split peer startup into a function that returns the url. `Connect` then derives the port from that url. A small listener class counts `ConnectionLost` and `ConnectionFailed`.

The first test uses a peer that closes. It polls until one loss arrives, polls a few more times, and asserts the loss count is exactly one and that `Failed` is set. The second test uses a peer that sends a frame whose declared length is larger than its content. It connects, disconnects, connects again, and asserts the new link is connected, so the close's error is not carried over. It then polls until the bad frame causes a failure and asserts the link is down. Finally it connects a third time and waits until the server has exactly one session, which shows the failed link's socket was closed rather than abandoned.